The banner ad at the top of the screen is built from a hand-written 320x50 size instead of the SDK's standard banner size. We want the Gamemanager to ask the ads SDK for its standard banner directly. That keeps the intent clear and avoids a size that could drift from what the SDK defines as a banner.

In Start, Gamemanager builds a GoogleMobileAds.Api.AdSize by hand with width 320 and height 50. It passes that to a BannerView positioned at AdPosition.Top, then builds an AdRequest, calls LoadAd, and calls Show straight away without waiting for the load. The comment already says 320x50 is the standard banner size. The SDK exposes AdSize.Banner for exactly that, so the hand-built size just repeats a constant the library already owns. I'll pass AdSize.Banner inline and drop the local size variable.

I'm keeping everything else as it is: the ad unit id, the top position, the request built with the Builder, and the LoadAd-then-Show order. I'll reword the comment so it names AdSize.Banner but still notes that Show is not gated on load completion. This should render the same 320x50 banner. A quick check on a device or emulator should confirm the banner still shows at the top with the same dimensions.